Only three store builds (UC, NetDragon, Qiho) are checked to reach the main menu, and nothing checks what each store build does after that. In practice, the ruby shop opened a second time shows no packs. The UC, NetDragon and Wandoujia builds never share the daily bonus, because they have no share button and do not share on their own. The China server build's gift card cannot be activated in tests. All ten store builds should start with their own payment service and offer packs on every opening. A purchase should leave rubies unchanged and show the right popup. The WeChat-sharing stores should share automatically, and a gift card should pay out once.

Today the store-loader theory opens UCLoader, NetDragonLoader and QihoLoader and only asserts that PartnerSetup.Partner matches. That proves sign-in and nothing else. There is no check of which payment service a build selects, what the shop does, whether the daily bonus is shared, or whether the gift card works. I want to widen that theory to every store loader, from Samsung and WildTangent through Wandoujia, WeChat, OkAndroid, SoomlaChinese and Nopay. Each row will name the loader, the partner and the expected payment service type name, plus the error popup some builds raise.

The shop problem is in BuyScreenNew. After it builds the pack buttons from PackButtonPrefab, it calls NGUITools.SetActive on the prefab itself to switch it off. On a second opening the clones probably come from an inactive template, so the grid is empty and no pack can be clicked. The fix is to stop deactivating the prefab. Hiding the prefab some other way would keep the same trap. The test should open the shop, close it with its CloseButton, open it again and click purchase_25_rubies. If the packs are missing, that click fails.

A purchase here must end unpaid. I assert that the ruby count read before is unchanged, and that a WaitingRubyPopup exists. For OkAndroid and SoomlaChinese, a PaymentErrorPopup must appear. For Nopay it is NotEnoughGoldPopup. Nopay runs with auth disabled and probably has no usable player. So for that row I give the session a default save from Campaign.HumanCampaign before reading rubies. Otherwise reading wealth has nothing to read from.

Sharing comes next. PartnerSetup sets AutoShare only for OkAndroid and Facebook. The WeChat-sharing stores are UC, NetDragon and Wandoujia. Their services keep CanShare off, so no share button appears, and they never share the daily bonus. Adding a share button would go against how those services are set up. Turning AutoShare on for those three kinds fits the existing pattern. I'll leave a comment saying why. For the test, the Java side logs the WeixinShareAdapter.share call to the console. So I capture Console.Out while reaching the UC main menu, and restore it in a finally block so a failure doesn't swallow later output. Then I assert that a DailyBonusPopup exists and that the log contains the share call. One UC case should be enough, since the config change is the same for all three.

The gift card test needs the GiftCardPopup to have a clickable activate control. HostTables has no entry for it, so I'll add one. It maps an ActivateButton object to the popup's ActivateGiftCard method, like the other popup entries there. The test registers CARD7 worth 50 rubies with the lobby and reaches the SoomlaChinese main menu. It checks that Quick charge is offered, then enters WRONG, CARD7 and CARD7 in turn through the popup's message field.

What the gift card test must pin down is "once". After the three codes, the right result is one BonusPopupRuby for the single good redemption and two ConfirmPopup instances for the refusals. The lobby's record for the player's uid, from LoginData.data, must hold exactly 50 RUBIES. A repeated redemption, or a wrong code giving anything, would change those counts. I'm assuming a refused code shows a ConfirmPopup. That is worth a look in GiftCardPopup's handling before I rely on the count. I also need the System.IO import for StringWriter and TextWriter.